In the settings window, pressing OK with the SQL or service timeout empty or not a whole number ends in an unhandled conversion error. Worse, the earlier settings (document schema, navigator, toolbar, app server, SQL server, database) are already saved by then, so the settings end up half applied. When a timeout is not a whole number, OK should save nothing, tell the user that timeouts are given in whole seconds, and keep the window open.

ubOK_Click copies each control into SmartClientSettings in order. Only partway through does it convert uteSqlTimeout with Convert.ToInt32 and uteServiceTimeout with int.Parse, and both throw on empty or non-numeric text. The existing comment already describes this: the assignments before the timeouts are done, the rest are skipped, and the form stays open. I want to parse both timeouts with int.TryParse before assigning anything. If either parse fails, I show a MessageBox with "Таймаут задается целым числом секунд.", set DialogResult to None so the dialog does not close, and return. Otherwise I store the parsed values, and ServiceTimeout keeps its times-1000 conversion. Catching the exception around the two assignments would still leave the earlier settings written. Reordering the assignments alone would not keep the dialog open or tell the user anything.

The overflow noted in the comment, for service values above 2147483, stays as it is. Values that do not fit in an int already fail TryParse and get the message. The test should type a new app server, clear uteSqlTimeout, and click OK. It should then check that SmartClientSettings.AppServer still has its old value, that exactly that one message was shown, and that form.DialogResult is None.